When the user switches from the server I/O test ribbon button to another ribbon button, the I/O test button is unchecked and the tab layout hides, but the server test keeps running in the background. Leaving the I/O test this way should end the server test.

Right now OnRibbonButtonChanged, which subscribes to RibbonButtonChanged on the UI thread, only reacts when the published context is UIContext.ServerIoTest. In that case it sets _serverIOButton.Checked to false and calls ShowList. Nothing tells the server the test is over, so the UI looks reset while the server may still be in test mode. The file already has SetServerTest, and I expect the normal toggle path uses it to start and stop the test. The simplest fix is to call SetServerTest(false) in that same branch, between unchecking the button and ShowList. That is better than relying on the button's Checked change to stop the test, because I can't be sure unchecking it in code raises that handler.

One edge case needs a look. If unchecking does raise a handler that already calls SetServerTest(false), the test gets stopped twice. So I need to check that SetServerTest is harmless when the test is already off, and also when no test was ever started. I'll also update the doc comment to say the test is ended. A test should publish RibbonButtonChanged with ServerIoTest and assert three things: the button ends up unchecked, the server test is turned off, and the list is shown.